Several file helpers in the common Windows operations class leave files locked or act on the wrong path. Reading camera metadata, doing text replacements, writing a stream to disk and reading plain text or XML content can leave handles open when something fails, so later deletes or moves break. The temp file for replacements is named wrongly when the extension text also appears elsewhere in the path. The directory-existence check fails for UNC paths, and the two attribute lookups ignore the path they just prepared. All of these should work reliably and release files promptly.

The common pattern here is unmanaged cleanup. `GetBasicImageMetadataAsString` creates a `ShellObject` and never disposes it, so the shell keeps the image open until finalization. The text-replacement routine opens two `FileStream`s and closes them only at the end of the happy path; if `ReadLine` or `WriteLine` throws, both stay open and the original file cannot be deleted or retried. The stream-to-file helper, the `FileFilterReader` read and the XML fallback read have the same shape: any exception between open and `Close` leaks the handle. I'll wrap each in `using`, or, for `FileFilterReader`, in a try/finally that calls `Close`, since I don't want to assume that type is disposable. The existing explicit `Flush`/`Close` calls inside the new blocks can stay; closing twice is harmless and the flush order before `File.Delete`/`File.Move` stays the same.

The replacement routine also builds the temp path with `filePath.Replace(oldliExtension, ".tmp")`. `string.Replace` hits every occurrence, so a path like a folder named with ".txt" holding a ".txt" file gets its directory rewritten too and the temp file lands in a non-existent folder. `Path.ChangeExtension` only touches the final extension, which is what was meant. The `oldliExtension` variable then becomes unused, but I'll leave it rather than widen the change.

In the path-existence check, the path is split on backslash with `RemoveEmptyEntries`, and the builder is seeded with `pathDirs[0]`. For a UNC path the leading double backslash produces empty entries that get dropped, so the rebuilt prefix is just the server name and every intermediate probe checks a relative path. Seeding with the double-backslash prefix when the input starts with it restores the real root. I prefer that to changing the split options, because keeping empty entries would disturb the loop's index handling for ordinary drive paths.

Two lookups call `Win32Native.GetFileAttributesEx` with `filePath` even though the method works with a local `path` a few lines earlier, probably a normalized or long-path-prefixed form. Passing the raw argument bypasses that preparation, so the call can fail and return 0 or null for files that exist. Switching both to `path` is the fix; I still need to confirm each method's `path` is the value meant for the native call and not something else.

Edge cases: when the metadata properties are missing, `GetMetadataValue` still runs inside the `using`, so behavior doesn't change beyond disposal. Returning from inside the `using` is fine. For the replacement routine, `dataReader`/`dataWriter` are not themselves in `using`, but they wrap the streams that now are, so the handles are released either way; on failure any unflushed writer buffer is lost, which only affects the temp file and not the original, since the delete and move don't run. UNC paths with only a server and share should still work because the seed now carries the prefix.

Tests should pin down: after reading image metadata the file can be deleted immediately; text replacement on a file whose directory name contains the same extension succeeds and leaves the directory untouched; a forced failure mid-read leaves the source file unlocked; the existence check returns true for an existing UNC directory; and the size and timestamp helpers return real values for a file that exists, exercised with a path that needs the preparation step.